When the board is dealt or left with no possible move, it gets shuffled. But if that shuffle's own matches clear and the refill again leaves no move, the game stops there and the player is stuck. It should keep shuffling until a move exists. Also, after a shuffle, the auto-match state must not stay set until the next move.

Today the shuffle coroutine waits BlockMoveTime when the shuffle produced affected blocks, then runs CheckMatchingAutoUpdatedBlocks(false). After either branch it destroys shuffleTxt, starts hints, clears shuffling and re-enables input. Nothing checks whether the board that results has a move, so a cascade from the shuffle can leave a dead board. Nothing clears isAutoMatchOn either, so a shuffle's cascade leaves it set until the next move ends, as the comment on CanTakeMove says. I'll clear isAutoMatchOn right after that cascade check. Then, once hints, the flag and input are restored, I'll call ResetBoard again. That way the existing no-move detection decides whether another shuffle is needed. This is better than looping inside the coroutine. It probably just re-enters the same path, which already handles the case where the board is fine. I'll update that CanTakeMove comment so it names only a placed booster's lines.

The test should use a seeded level dealt with no move. In it, the first shuffle's line clears and the refill again leaves no move. The test waits until shuffling has happened and ended with input enabled, or gameOver. It then asserts the game is not over, a swap exists, and one swipe takes the move count to 29.